After renaming a shared password folder on its edit page and saving, the user should land on that folder's page, and its heading should carry the new name. Today nothing checks this, so a regression could leave users stuck on the edit page or looking at the old name.

The rename test currently posts SaveButton on editfolder.aspx and only checks that the PasswordLists row now reads "Infrastructure". It never checks what the browser is told to do next. The page should emit a FolderSaved() call, and that call should send the user to the folder's page through default_getscreenwidth.aspx, which adds the screen width before default.aspx is loaded. I am not confirming here whether the edit page already does this or whether it still needs changing, so I will look at editfolder.aspx and its script before trusting the new assertions.

I am staying inside the existing rename test because the state it needs is already set up there. The test asserts that "FolderSaved();" and the quoted default_getscreenwidth.aspx URL with the folder's PasswordListID appear in the returned HTML. It can't run JavaScript, so it then requests default_getscreenwidth.aspx and default.aspx itself, passing screenwidth=1280. Finally it checks that the heading reads "Most Active Users and Passwords - Infrastructure", which shows the renamed value is read back, not a cached one.